The SqlExpr unit's class descriptor for TSQLParams still points at TParams' descriptor type and parent instance under cryptic names that the Db library no longer provides, so SqlExpr stops building. It should build again with TSQLParams' class ancestry still chaining to TParams.

The nested descriptor z derives from TParams' descriptor type and sets FClassParent to that type's static parent instance. Both are referenced by unclear hash-like names that the Db library has replaced with readable ones, which breaks the build. In the Db library, TParams' descriptor is now ParamsFactory and its shared instance is Instance. So I only need to retarget the base class and the FClassParent assignment. Setting FInstanceTypeHandle to TSQLParams and the static constructor stay as they are.

I can't assume the instance member has the same name on every descriptor. Sibling descriptors use Instance, DefaultInstance, Prototype, oh, or even keep the old hash name, so I need to check TParams' descriptor itself. z is protected internal, so I also want Db to grant Elrevia.Vcl.SqlExpr InternalsVisibleTo access. A test should confirm the project builds and that TSQLParams' class parent resolves to the same TParams descriptor instance as before.